Several spots that recolour 3D text force the material colour's alpha to fully opaque. They do it by going through a throwaway local variable that holds 1, which makes a trivial step look like something more. That adds noise to the level-code feedback routines and the 3D-text colour setup. I want the alpha assigned directly, so the code reads plainly and behaves exactly the same.

In game_level_code_system, each place that tints visText works the same way. It sets the material colour to green, red or white, copies that colour into a temp, then declares a local holding 1 (a1 or a2) and assigns it to the temp's alpha before writing the colour back. There are four such spots. The related 3D-text colour script does the same in Start with an int named iniAlpha. None of these locals is used anywhere else. The integer 1 converts implicitly to the float alpha channel, so assigning the literal straight to tempColor.a or alphaColor.a gives the same result.

I considered wider cleanups, such as building a Color with alpha 1 in one step or pulling out a helper for "set colour, force opaque." I'm keeping to removing the middle variable so the behaviour stays plainly identical, and the existing comment about forcing alpha to 1 still fits. The copy–modify–write-back on the material colour has to stay, because Color is a struct. Nothing else should need to change. A check worth keeping: after each colour change, visText's material colour has the expected RGB and an alpha of exactly 1.